Today a bunny dropped anywhere in a cage's safe drop zone should land on the floor and walk, but nothing keeps the bunnies in. The floor is a thick block that reaches up over the drop zone, and the cages have no side walls. Bunnies should fall from where they are dropped, land on a real floor, and stay between their cage's walls however long they wander.

At present each cage's floor is a collider CageWidth wide and 1.2 high, centred just above FloorLevel so that it covers the gentle-drop band. There are no walls, so a walking bunny can leave its cage sideways. Only Moko's cage has walls, and those are added by hand in its own builder. The fix is to make every cage solid. The floor becomes a thin slab whose top sits exactly at FloorLevel. Left and right walls of WallThickness run the full CageHeight just outside the cage width. Moko's hand-made walls then go away, because the cage it is built from already has them. The safe drop zone has to move up so that a drop happens above the floor. Bunnies in a cage would now push against one another, so they get their own "Bunny" layer that ignores itself. The menu bunnies lose their old floor, so the menu needs one of its own, and it must be wide enough for them to wander.

The test should drop Azur into TopCenterCageSafeDropZone. It should check that Azur starts clearly above the floor's top, lands within 0.01 of it, and then moves in x, which shows it walked. After a long wait, every bunny must still be in its cage's BunniesList. Its x must lie between the inner faces of that cage's two walls, and its y must rest on that cage's floor.